The online-check component in this Unity MonoBehaviour is hard to read because of noisy constructs. There are explicit casts to Array before reading a renderer array's length, and casts to UnityEngine.Object before reading an animation clip's name. The ping timer is accumulated with a redundant float cast, and the loop counter has an unhelpful name. I want the code cleaned up into idiomatic C# that anyone on the team can follow at a glance. Runtime behaviour must stay exactly the same: offline mode handling, indicator animation crossfades, and the ping timeout.

Right now, when the "GalaxyMaps" PlayerPref is an empty string, the code loops over onlineIndicator.GFX with a counter named num. It reads the bound through ((Array) gFX).Length, disables each renderer, and then sets offlineMode. In the animation handling, each CrossFade call gets its clip name through an explicit cast to UnityEngine.Object. The ping coroutine adds Time.deltaTime to tPinging through a (float) cast on a float expression. None of these casts changes anything. A Renderer[] already exposes Length, an AnimationClip already has name through its base class, and a float plus a float is already a float.

My plan is to remove the casts, rename num to i, and write the timer update as a compound addition. I'm keeping the existing for-loop shape, with length assigned in the initializer, rather than rewriting it as a foreach. That keeps the change purely cosmetic. The same elements are visited in the same order, and the local length variable still gets its value the same way.

The edge cases don't change. An empty GFX array still skips the loop. The timeout test, !(tPinging <= 3f), is left exactly as it is, so the 3-second cutoff and its comparison are untouched. The indices 0, 1 and 2 into animationClips, and the 0.1f fade time, are also unchanged. Nothing outside this file needs editing. Any check should confirm the same behaviour as before: renderers are disabled when "GalaxyMaps" is empty, the correct clips crossfade for animationStatus 0, the animationFinished branch and status 3, and areWeOnline becomes false once tPinging goes past 3 seconds.